The stopwatch on the clock window gives elapsed times that do not match its own start and stop readings. The seconds, minutes and hours come from counting timer ticks, so they drift or miss a second, and the milliseconds come from a separate calculation that can disagree with that count. The result shown under "停止" should be exactly the difference between the start and stop times it displays, in the same 小时/分钟/秒钟/毫秒 text. Runs longer than a day should keep counting hours, and runs that cross midnight should also be correct.

Today the form keeps four counters that Timer1_Tick advances. It adds one to intTimeCountMs on every tick and rolls it into seconds after ten ticks. A comment says each tick is 100 ms because of the interval set on load. When "开始" is pressed, the form stores the start time in lblStartTime, cuts the three millisecond digits out of that text into strMs1, and zeroes the counters. When "停止" is pressed, it takes the stop digits into strMs2 and computes 1000 − start + stop. If that value is 1000 or more, it subtracts 1000, on the theory that the tick count has already covered that second. It then joins the counters and that millisecond figure into lblTimeCount.

Two separate faults come from this design. First, a WinForms timer does not fire exactly on its interval. Ticks run late whenever the UI thread is busy, so over a long run the tick count falls behind real time. Second, the first tick after "开始" arrives at some arbitrary point inside the 100 ms period, not a full period later. Whether a whole second has been counted therefore depends on that phase and not on the clock readings. The borrow logic assumes the two always agree, and when they don't, the result is off by a full second. The display also relies on the interval that is set on load, so any change to it silently breaks the stopwatch.

The cleaner fix is to stop counting altogether. I'll keep the start as a Date field and subtract it from the stop Date to get a TimeSpan. Timer1_Tick then only refreshes lblTime and lblDate, and the counter fields and the string fields strMs1 and strMs2 go away. I considered a Stopwatch, since it would be independent of the wall clock. The point of the request, though, is that the result matches the two readings printed in lblStartTime and Label4, and only the Date values can guarantee that. For the same reason, I'll truncate both Dates to whole milliseconds before formatting and subtracting them. Otherwise the sub-millisecond ticks could round the difference one millisecond away from what the labels imply. The label text keeps the "HH:mm:ss(fff)" format, and the button captions stay "开始" and "停止".

For hours I'll use Int(span.TotalHours) rather than span.Hours, because Hours wraps at 24 and a day-long run would otherwise show a small number. Minutes, seconds and milliseconds come from the span's components, which are already within their ranges. A run across midnight works because the Dates carry the day, even though the labels only show the time. A very short run naturally shows 0小时0分钟0秒钟N毫秒 with no special casing.

Nothing else in this form depends on the removed counters, as far as I can tell. The Timer1 interval no longer matters to the stopwatch, but it still drives the live clock, so I'll leave it alone.

A test should press the count button twice with a short wait in between. It should then parse lblStartTime and Label4 and assert that lblTimeCount equals their difference, down to the millisecond. It's worth including a wait that crosses a second boundary, since that is where the old borrow logic went wrong. The test should also check the exact 小时/分钟/秒钟/毫秒 layout of the text.